The library tree test for group colours only sets the colour view's Color property directly, then checks the stored value. That skips what a user actually does: open the picker, go to the palette tab and click a swatch. It also never checks that the picker button shows the chosen colour afterwards. The test should follow the real clicks and confirm both the stored colour and the button's displayed colour, so regressions in either are caught.

Right now the test clicks the BHColorPickerButton in the group's cell and waits for a ColorView to appear. It then assigns Color.FromArgb(255, 0x12, 0x34, 0x56) straight onto that view and waits until groups.Color equals the signed int of 0xFF123456. This proves the binding from the view's Color to the database. It does not prove that a palette click reaches that property. It also says nothing about what the button displays. If swatch clicks were ignored, or the button's background stayed stale, this test would still pass.

I'll drive the picker through the UI instead. First I wait until the ColorView has built its three TabItems, then click the second one, which is the palette. Next I look for a visible ListBoxItem whose DataContext is a Color different from picker.Color. Choosing a different colour matters: clicking the swatch that is already current would change nothing, and the wait would pass or hang for the wrong reason. Visibility matters too, because items in the other tabs also exist in the visual tree. I wait for the swatch rather than reading it once, since the palette fills in asynchronously. After clicking it, the test should pin down two things. The stored groups.Color must equal the chosen colour's ToUInt32, cast unchecked to int, to match the signed storage. The button's Border content must have a solid brush of exactly that colour. I'm assuming the button's Content is that Border, which probably holds, but it is worth a look.